The extrusion (EX) run of the MRP plans several cases wrongly. First, work that the Min-priority line cannot take does not reach the Stock-priority lines that stand by for the section, and a Correction of 1 still leaves a correction quantity. Second, the section still running on a line from the released plan is picked from the wrong plan rows, so it loses its place at the front without a switch. Third, a line whose calendar has no work left is not laid out at all. Planners need all three to come out right, and tests should hold them there.

In the stock pass, each Stock-priority plan gets Quota over the total stock quota, times workQty, divided by Correction. It then sets CorrectionQty to workQty minus its own Qty. With quotas 3 and 1 and Correction 1, that gives each plan a large correction it should not have. The correction only has to make up what the division by Correction took away, which is Qty times (Correction minus 1). With Correction 1 that is zero. Any work still left after the Min and Stock passes is put on the first Min-priority plan, found by ordering apsMinExSectionPlans by ApsPriority and calling First. That misses the stock lines, and First throws when the section has no Min plans. I want the leftover to go to the first Stock-priority plan, and to the first Min plan only when there is no Stock plan. The concatenation order expresses that directly, which is simpler than adding another priority sort.

Once the leftover lands on a plan, its TotalQty grows. The rounding step still takes the ceiling of Qty plus CorrectionQty, so it drops that growth. Taking the ceiling of TotalQty keeps it. AdjustQty stays ceiling minus Qty minus CorrectionQty, so it now holds everything beyond demand plus correction.

The old-plan query picks the distinct product lines by PlanVersion, DateIndex and WindowTime<=dateFrom, but its CROSS APPLY takes TOP(1) over every row of the line. A later plan version, or a row running past Monday, can therefore win. The inner query needs the same three filters. That means the native SQL gets the plan version, week index and dateFrom parameters twice. Getting the parameter order right is the main risk here.

In the layout loop, the calendar path runs while workingCalendarViewIndex is below the array length. A calendar that still has entries but no Work period from the start on never yields a window, so the run gets no start time. The fallback (lay the run out continuously past the calendar and estimate ShiftQty from the shift quota) should also apply in that case. The up-time computation counts a Work window in full only when DateFrom > snapTime. A window starting exactly at the snapshot falls to the straddle branch instead. Counting it in full with >= seems right, though I still need to check that the straddle branch gives the same minutes at that boundary.

For tests I rely on SeedExtrusion, which probably seeds EX1 as the Min line with 35 S of demand. The first test adds EX2 and EX3 as Stock lines for S with quotas 3 and 1, and rests EX1 and EX3 until the week's end. It should pin, ordered by line, EX1 at 35 / 0 / 0, EX2 at 26.25 with zero correction and total 90, and EX3 at 8.75 with zero total. That checks the split, the zero correction and where the leftover goes.

The second test seeds old section plans on EX1: S before Monday and T after Monday in the released version, plus U in the source version. It expects the one new section to be economic, with CurrentSwitchTime 0 and a total of 120. That catches the query fix and the ceiling of TotalQty. The third test rests region P1 over the whole month read. It expects StartTime Monday 07:45, WindowTime 09:45 and ShiftQty 0.25.